Results across the workflow code use a loose mix of ExecutorResult names: Ok and Ng here, and Positive, Negative, Success, NoNeed and INCOMPLETE elsewhere. The unsaved-data check in the report should use the unified Passed/Failed vocabulary so it keeps matching the results that activities actually set.

The HasUnsavedData-style getter walks every chapter and flags unsaved data when any item's Result is ExecutorResult.Ok or ExecutorResult.Ng. It also ORs in HasUnsavedData from each entry in _activeSubWorkflows. Elsewhere, activities are moving to a single result vocabulary. CreateReport sets Passed/Failed where it used Positive/Negative. CreateRecord uses Passed where it used Success. DefineNextSteps sets Passed. isActItemCompleted checks Passed, Failed, Attention and NotAvailable. If this check keeps the old names, it probably stops compiling, or, if aliases linger, it misses items that now report Passed.

I map Ok to Passed and Ng to Failed and leave the structure alone. That means the same any-item test per chapter and the same sub-workflow check. I update the comment to match. Attention and NotAvailable still do not count as unsaved data, which was already true for the old names. Other uses of the old enum names across the project still need a look. A test should pin down that a single Passed or Failed item makes the getter return true, and that an item with only Attention does not.